Across the UI screens (notice board, mailbox, vendor, repair, transmog and others), the colours for dim notes, good/bad states, warnings, gold prices and muted text are typed out as raw hex strings at each call to Theme.Tint. The same shade is repeated in many places, so changing the palette means hunting through every screen. Nothing guarantees that the hex strings match the Color values Theme already uses elsewhere. These inline colours should come from the theme in one place, and every screen should look exactly as it does today.

Today the notice board screen tints its title hint and its posting-fee note with the literal "#ada18c". It marks the player's own requests with "#73d161". The other UI files repeat the same pattern with "#ffd47a" for affordable prices, "#e65242" for unaffordable or failing states, "#ff9e40" for warnings such as COD and low durability, and "#807869" for empty or ineligible transmog slots. Theme.Tint takes a hex string, and Theme already has Color members such as Theme.Bad, Theme.Good and Theme.TextDim that are used for toasts and text. So the palette exists twice: once as Colors and once as scattered string literals.

I'll add named hex string constants to Theme, one per shade: HexDim, HexGood, HexBad, HexWarn, HexGold and HexMuted. Each call site then passes the constant instead of the literal. I'm keeping Tint's string parameter rather than switching it to take a Color. Converting a Color to hex on every rebuild would add per-call work. It would also risk small rounding differences in the rich-text output. Rich-text tags want a string anyway. The constants must hold exactly the current hex values so nothing shifts visually. I should also check whether Theme.GoldText builds its markup with "#ffd47a" and, if so, point it at HexGold too. Whether the Hex constants should be derived from the Color fields, or the other way round, still needs a look. For now I'll keep them as literal constants next to the Colors so they're easy to compare.

In this file there are three sites: the window subtitle, the "You" label on a request card, and the minimum-pay note under the posting fee. The note's conditional text for count greater than zero stays as it is; only the colour argument changes. The vendor, repair, mailbox and transmog screens get the same substitution. Further screens probably carry the same literals, so I'll grep the whole UI namespace for each of these hex values rather than rely on my memory of where they are.

A test should pin each new constant to its current value: HexDim "#ada18c", HexGood "#73d161", HexBad "#e65242", HexWarn "#ff9e40", HexGold "#ffd47a", HexMuted "#807869". A grep-style check that no "#rrggbb" literal remains in Tint calls would keep new ones from creeping back in.